The pedal and handbrake tests never drive the response-curve charts with the mouse. They call the chart's drag methods directly, so nothing shows that a user can grab a point, drag it or right-click it away. As far as I can tell a chart whose points are set anew gets no point markers, so real mouse input probably has nothing to hit. The pedal maps also seem to sit on top of one another. I want the maps to be usable with a real mouse. I also want coverage for three things: a finished calibration returns its bar to "Calibrate", Cancel keeps the old range, and reopening the calibration screen keeps an imported profile.

In the pedals test the throttle curve is edited by calling `GraphPointSetterStart(5)` on the `LineChartWrapper`, moving the mouse and then calling `ResetDataPointsState()`. The handbrake test does the same with `GraphPointSetterStart(2)`. That checks the arithmetic that turns a mouse position into a point, but it skips the part a user depends on, which is pressing a button over a point. When I try to make the mouse do it, there is probably nothing under the cursor. The wrapper keeps an `indicatorList`, but I don't see anything that rebuilds it when the entries are replaced, and it never places markers over the points. On top of that, every `PedalMap` object is created at the panel origin, so the charts likely overlap and the wrong chart's area catches the clicks.

My fix is in the chart itself. In `LateUpdate` I rebuild the markers whenever their count or entries no longer match `entries`. Each marker gets a `MouseOverUI` that answers the mouse, and its size comes from a serialized `pointSize`. Every frame I also move each marker onto its point within `chartArea.rect`. Doing this in `LateUpdate` instead of at each place that sets points means I don't have to hunt down every caller. In the panel builder I offset each map by 250 per pin so the maps sit side by side.

The tests then stop touching chart internals. I'm adding a small `Mouse(button, from, to)` helper that sets the position, presses, moves, releases, and steps two frames between each step. It covers both a drag and a click in place. The throttle chart area is 200 by 200 and centred on its position, so the top-right corner at +100,+100 is the last point (100% in, 100% out). Dragging it to +100,0 should give 50% out. The curve then has 65 at 90, and the wrapper's last entry should read 0.5. A right click at +60,+60 hits the 80% point. Once it is deleted the curve runs straight from the 60% point to the last point, so the value at 80 should be 55. The handbrake test changes the same way, pressing at -40,-40 and releasing at -40,120, and it no longer needs `using AwesomeCharts`.

Calibration needs the same attention. After the brake finishes, its bar should go back to showing "Calibrate" and hide `cancelButton`. If the bar stays stuck in calibration mode, the next pedal's button won't behave. So I click the clutch's Calibrate and expect "Complete". I then click Cancel, step ten frames, and check that the clutch range is still the untouched 0..65535. On the handbrake I calibrate again after a full calibration and cancel. I check that `CalibrationInProgress` clears and that the range stays 1065..59935.

One more case: a profile was imported, and then a fresh run opens the calibration screen. If that screen pushes its own defaults, the imported deadzone of 12 and the active response curve could be lost. A run that clicks `ButtonCALIBRATION` and checks `DeadzoneMin == 12`, `ResponseCurveActive` and the "12%" slider text pins that down.

Some edge cases need watching. Markers are rebuilt when entries are replaced by reference, not only when the count changes. A drag that moves a point must not rebuild the markers mid-drag, which the identity check should allow. Markers are destroyed and recreated, so hit-testing may need a frame, hence the steps before pressing.